When I choose transactions for the PRC method, a row copied from the source grid can have its values land in the wrong columns. This happens whenever that grid's column order differs from the dialog's, for example when it lacks the leading checkbox column. Each value should end up in the dialog's column of the same name, so the chosen transactions and their prices are right.

The dialog walks the template's ChildRows and builds an object array sized to row.Cells.Count. It fills that array with row.Cells[i].Value and hands it to dgv.Rows.Add. Because values go by position, the template's column order has to match this grid's, checkbox column first. If the template has no checkbox column, every value slides one column left. A transaction's id or price then ends up under the wrong header.

I'll keep the positional array that Rows.Add expects. For each slot i, I'll read the template cell by the name of dgv.Columns[i] instead of by index, so the value matches the destination column. The checkbox column is set after the row is added. That gives two edge cases to check. First, the checkbox column name has to resolve in the template, or reading it will fail. Second, the array stays sized by the template's cell count, which assumes the two grids have the same number of columns. Both need a look. A test should tick rows in the dialog and confirm that a named column, such as the id column, holds the expected value for that row.